When processing the tax agency's responses to submitted records, each invoice keeps the error code, the error description and the submission date, but not the registration state the agency returned. Invoices should also record that per-record state, so users can see whether each record was accepted or rejected.

Right now, when a response line matches an invoice (oFra), the handlers copy CodigoErrorRegistro, DescripcionErrorRegistro and the presentation date onto it. EstadoRegistro is only passed to M_GetConsultaRegistroEnvio for the history statement and checked against Incorrecto to flag the batch. The invoice object never keeps the state itself. To fix that, I set oFra.aeatEstado from row.EstadoRegistro.ToString next to the error fields in both response loops. That stores the enum name rather than the numeric value. Some sibling handlers cast the same value to Byte for the history call, so I want to probably check what the column behind aeatEstado expects.

The same gap exists in every sibling response handler: the Gipuzkoa intracom and investment goods handlers, the Araba services, and the consultation path that uses a With block. Each needs the same one-line assignment. Response lines with no matching invoice stay skipped, as before. A test should feed a response with Correcto and Incorrecto lines and check that each matched invoice ends up with the right state text, and that unmatched lines change nothing.